Several Spider solitaire bugs break games. Once the draw pile is empty, the lose check after a drop or deal uses hints from before the columns changed. Players get the lose panel while a move still exists, or no lose panel when none is left. Restarting, or going to the main menu and pressing Play, while cards are still flying from the draw pile leaves the old animation running into the new game. Undoing right after a full run went to the complete pile loses that run. Undoing during a deal loses cards. All of these should behave correctly.

When the draw pile is empty, FindStartAnimationCompletedDeck declares a loss if GetPossibleMoves returns nothing. It runs this check both in the callback after finished runs are moved and in the branch with nothing to remove. GetPossibleMoves probably returns the cached hint list, which is only refreshed after a real drop, or later in the deal callback after this check has already run. So the check judges the columns as they were before the last move or deal. I will call UpdatePossibleMoves there instead. It recomputes the hints and returns them, so the hints on screen refresh too, and I note that in the Update summary. In the deal callback I also turn any face-down last card face up and redraw each slot deck before refreshing the hints, so the tops of the columns are right afterwards.

Restarting or leaving mid-deal is a timing problem. The deal's DOTween completion callbacks still fire after StartGame has built a new layout, or after the menu hid the field. They push cards and states into the new game. Killing every tween in StartGame and in MainMenuWindow is the blunt but complete fix. Chasing individual tween handles would miss one.

Undo has two holes. The state saved for a drop is taken while a completed run is still animating toward the complete pile. Undoing the next move then restores a position without the run in that pile. So once those cards are added, I overwrite the newest state, using a new SaveLastStateAnew on UndoRedoManager. Separately, Undo is refused unless the game state is Play, so nothing is undone while cards are in motion.

Tests should pin down several cases. Dealing the last row must not show the lose panel when the deal creates a move. A drop that leaves no moves with an empty pile must show it. Restart mid-deal must give 0 moves and 50 cards in the pile, and menu then Play must reach the game panel. Undo during a deal must keep all 104 cards. Undo after a completed run must keep 13 cards in the complete pile.